Take out the redundant casts in the smooth-scrolling UI layer. One is a cast to Object when the plugin instance is assigned. The others are float casts on the deceleration factor in the animation tick handlers. They add noise, probably set off analyzer warnings, and the behaviour should stay exactly the same.

Right now the plugin loader assigns `Base` to `PluginClass` through an explicit `(Object)` cast. That cast does nothing, because any reference converts to object implicitly. The two animation tick handlers also decay `velocity` with `velocity *= (float)deaccelerationFactor`. Dropping that cast only compiles, and only keeps the same result, if `deaccelerationFactor` is already a float. I need to check its declaration before I remove the cast. If it were a double, the compound assignment would not compile, because a double does not convert implicitly to float. I'm leaving the `(float)animationTimer.Interval / (float)1000` expression alone because I'm not touching the interval math here.

This is a pure cleanup, so the rest of the file and the other files should only get the same kind of cast removal. Existing scrolling tests should keep passing. A useful check is that, from a fixed velocity, the decay over a few ticks gives the same step sizes and the same stop point as before.